The swing in the park (ParkYouYouAi) can be started by a second pet while one is already on it. Also, the "jump off after 10 seconds without swinging" timeout can fire against a stale timestamp or when no pet is actually on the swing. The swing should accept one pet at a time, and the idle timeout should count from when that pet got on.

StartAI currently takes the target, stores userKey and plays "zl_jump" without checking whether the swing is free. So a second StartAI call hijacks a swing that is already in use. The idle check in the update path tests only !_canUse and then compares DateTime.Now against stopShakeTime with a 10-second limit. stopShakeTime is not reset on boarding, so a pet that has just climbed on can be kicked off at once if the old timestamp is stale. It also means the timeout branch can run when _canUse is false but no user has been recorded.

I'll guard StartAI with an early return when _canUse is false, then claim the swing and stamp stopShakeTime right away so the 10-second window starts at boarding. In the idle branch I'll also require a non-empty userKey. The release path should restore _canUse and probably clear userKey; that still needs a look. A test should check that a second StartAI is ignored while occupied, and that a still pet jumps off only after 10 seconds measured from boarding.